In the photo-import options form, the text box holding the photo file-name pattern still has the designer's default name `vTextBox1`. Next to `vTextCode`, `vCheckModif` and the other controls, it says nothing about its purpose. Give it a meaningful name so the form reads clearly. Its behaviour must not change: same default pattern, tooltip, layout, validation and saved value.

The form loads `_OptionImport.FormeNom` into `vTextBox1` and flags that box with a `VCtrlHotSpot` (code 150994945) when it is empty. It then writes the text back into `FormeNom` before `ToXml()`. Every other text box has a descriptive name, such as `vTextCode` for `FormeCode` and `vNameFiles` for the file names. Among the text boxes, only this one kept the generic designer name, so it is hard to tell which box is the name-pattern one. I'm renaming it `vTextNom` to match `FormeNom` and sit alongside `vTextCode`. This is a pure rename with no new behaviour.

The field is declared and set up in the designer partial, so that file has to change in step. That covers the field declaration, the instantiation, the `vPanel1.Controls.Add` call, the property block and the tooltip registration, or it won't compile. I'm also changing the `Name` string to "vTextNom". Anything that looks the control up by name at runtime would be affected, so I'll probably search the project for the string "vTextBox1". Location, size, TabIndex 15, the default pattern text and the tooltip text all stay as they are. A check should show that a saved `FormeNom` round-trips through the form, and that an empty pattern still raises the hotspot on this field.